The AI opponent-state switch for this character checks raw state numbers such as 5010, 5028 and 5100. Nobody can tell which moves they mean, and it is easy to miss an entry or mistype one. The checks should use readable move names, and the AI behaviour must stay exactly the same.

Right now this switch maps the character's current state to a BHAIOpponentState. It groups engine states like 126, 127 and 133 with ten character-specific states (5010, 5011, 5020, 5028–5031, 5040, 5100, 5101). In that shared branch, attackState == 1 yields AttackHigh, and otherwise falls to the else path. The numbers mean nothing at a glance. The same IDs probably appear elsewhere in this class or in other files, so they can drift apart. I want named constants such as STATE_LOW_DASH_LIGHT, STATE_BUSTER_HEAVY and STATE_SUPER_BUSTER_INTRO, defined once and used here.

The generic engine states 126, 127 and 133 stay numeric, because they are not this character's moves. The constants have to be compile-time const ints or a C# case label won't accept them. Each one must carry exactly its old value. In particular, 5100 and 5101 must map to STATE_BUSTER_INTRO and STATE_SUPER_BUSTER_INTRO even though those names sit last in the list. Other places that use these IDs still need a look so they switch to the same constants. A test should pin that each of these states still gives AttackHigh when attackState is 1 and the else-branch result otherwise.